The shield-drawing code in WorldOverlay uses a local function called `tt`, and the name says nothing about what it does. Other UI classes have similarly unclear locals (`nn` in LevelBanner, `pscb` and `tabDef` in InventoryPanel). These should be renamed to describe their purpose, so readers don't have to work out each helper. Drawing behaviour must stay exactly the same.

In the shield drawing routine, a local function `tt(float k)` returns the shield's outline points, scaled by k around `center`. It is called three times, at scales 1.25, 1.05 and 0.85, to build the black edge, the light rim and the fill, which is gold for leaders and blue for others. The name `tt` forces the reader to open the body to learn that it produces shield points. I'll rename it to `ShieldPoints`, which matches C# local-function casing and reads clearly at all three call sites. I'm not extracting it into a private method, because it captures `center`, and the comment depends on that capture. `center` is rounded after the function is declared but before any call, so the polygons use the rounded position. A separate method would need `center` passed in explicitly and would lose that coupling.

The rename covers only the declaration and its three uses. The scales, colours, point list and the `DrawRect` bars stay the same. In the same cleanup I'll rename `nn` to `frac`, `pscb` to `style` and `tabDef` to `def` in the other classes. These are purely cosmetic, so a compile plus a visual check that shields, the banner glow and inventory tooltips look unchanged is enough.